In the consumer Buyer flow, when a search for a non-Conventional loan type such as FHA finds no vendors, the app retries once as Conventional. If that retry also finds nobody, the user gets no explanation. They should see the usual "We do not currently service this geographic area" message, as they already do when the loan was Conventional from the start.

Several search pages share one pattern. When Vendors is null or empty and LoanType is not Conventional (ConvARM, or 1 on one page), they set the loan type, call GetSearchResults again and keep the payload. The no-results branch is an else on that loan-type check, so it only runs when the loan was already Conventional. An empty retry falls through to LoadSearchResults with an empty list and no selected agent, which the comments describe.

I'll change each else into a second check of Vendors null or empty. It runs after the retry or on its own, so one branch covers both cases. A nested else inside the retry block would duplicate the stop-loading, ShowNoResultsLabel and _isTapped reset. The comments that describe the empty retry need updating. The test drives Buyer with FHA and zip 27601 and should show the no-results text after Calculate. It probably relies on the test backend returning no vendors for that zip.